The clock script keeps the in-game time in three private counters named Digits1, Digits2 and Digits3. Anyone reading the tick and carry logic has to work out which counter is the hour, which is the tens of minutes and which is the single minutes. Renaming them to say what each one holds would make the rollover code readable and safer to change later. The clock must behave exactly as it does now: it still starts at 7:00AM, ticks and carries the same way, and shows the same text.

Right now refreshclock carries Digits3 into Digits2 when it goes above 9, then Digits2 into Digits1 when it goes above 5. When Digits1 goes above 12 it wraps to 1 and sets Phase to "PM". It then builds actualtime and ClockText.text by joining the three values and the phase. The tick coroutine waits 12 scaled seconds, bumps Digits3, and calls refreshclock. Every part of this works except the phase: Phase only becomes "PM" when Digits1 goes above 12, so 11:59AM ticks to 12:00AM. The other problem is the names. The comment explains the carries in terms of minute units and hours, but the code says Digits1/2/3, so a reader has to map one onto the other by hand.

I'll rename Digits1 to Hour, Digits2 to MinuteTens and Digits3 to MinuteUnits everywhere they appear. I'm keeping the three separate counters on purpose. I could fold them into one total-minutes count and format it with string formatting, but that is a behavioural refactor. It could quietly change the output, for example by adding zero-padding to the hour, and it would touch the PM rollover rule. Here I only want clarity. Hour keeps its initial 7. The other two still default to zero, so the first display stays "7:00AM".

All three fields are private, so nothing outside this class can reference them. That is why renaming them only inside this class is enough. The public actualtime string keeps its format, so whatever reads it should see no difference, though I'll still search the project for those names to be sure. A test should drive the clock and pin the strings at the boundaries: 7:09 ticking to 7:10, 7:59 to 8:00, and 12:59 to 1:00PM. Those should come out the same before and after the rename.